The pixel filter code in ILOG.Diagrammer.Filters is full of explicit (byte*) casts on values that are already byte pointers. Examples are the results of GetRowStartData in the edge-padding code for the Duplicate and Wrap edge modes, and the row and column cursors built from pSrc and pDst in the blur-style passes. The casts add noise to pointer arithmetic that is already hard to read. They also suggest that a type conversion happens when none does. I want these redundant casts gone so the code states its real types plainly. Filter output must stay exactly the same.

In the border-padding routine, every Duplicate and Wrap branch fills the pads from a source row pointer. It gets that pointer through FilterEffect.GetRowStartData(src, ...) and wraps the call in (byte*). Sometimes it then offsets the result by 4*(cstride-borderw) to reach the last borderw pixels of the row. Elsewhere in the filters, GetRowStartData(bmdDestination, y) is assigned straight to a byte* with no cast. That tells me the method already returns byte*, so the casts here convert a byte* to itself. The same holds in the displacement-style filter for xp, yp and ps. In the separable blur passes, cursor and dcursor are built as (byte*)(pSrc + y*srcStride) and similar. pSrc and pDst are probably byte* already, but I still need to check their declarations before I drop those casts.

I am removing the casts and not replacing them with a typed local or a helper, because the types are already right. Adding anything new would only move the noise around. The point that needs care is precedence. In an expression like (byte*)GetRowStartData(src, row) + 4*(cstride-borderw), the cast binds before the addition. The offset was therefore always applied to a byte*. With the cast gone, the operand is still byte*, so the pointer still steps in single bytes and the address is unchanged. If any of these calls returned a wider pointer type, removing the cast would change the scaling of the offset. That is why I want to confirm the return type before touching the code, not just assume it.

This clean-up should cover every filter file that uses these patterns, not only the ones I am looking at first, so the style stays consistent. rowData's own declaration should stay byte*. If it ever held a different type, the assignment would stop compiling, and I would catch it at build time, not at runtime.

The tests should pin down that the output is byte-for-byte identical. I would pad a small image with a non-square stride under Duplicate and Wrap, checking rows above the image, rows below it, and rows inside it. For Wrap, I would check that the left pad holds the last borderw pixels of the wrapped row.